The end-of-match result screen decides victory, defeat or draw by comparing the winning team ID against the bare numbers 1, 2 and 3. These magic numbers are hard to read and easy to get wrong. The comparisons should use named game-result values, so the meaning is clear and stays consistent with other animations.

Today ValidateAnimation reads data.WinTeamID into winner. If winner is 3 it shows the "validate_equal" sprite and returns. Otherwise it checks data.ClientTeamID against TeamIDType.TeamRed or TeamBlue. A winner of 1 means red won and 2 means blue won, so the client sees "validate_victory" or "validate_defeated". Any other value leaves the sprite unchanged. The client team already uses a named type, but the winner does not, and that asymmetry is what I want to fix.

I'll compare winner with the GameWinType members WINNER_RED, WINNER_BLUE and Tie. This only works if those members compare directly with an int and carry the values 1, 2 and 3. I need to confirm that; if they don't, the results would silently change. Terminate2020Animation makes the same WinTeamID comparisons, so I'll convert it as well. A test should cover each winner value, 0 through 4, against both client teams.